The FPS counter is meant to persist across scene loads and serve every level. After a new level loads, though, the displayed FPS stops updating for a long stretch and shows a stale value. It should keep refreshing about once a second no matter how many scenes have loaded.

FPSDisplay calls DontDestroyOnLoad, so one instance lives through every scene. Its window timing, however, is based on Time.timeSinceLevelLoad, which starts again from zero each time a level loads. Suppose timeA was stored late in the previous level. Then Time.timeSinceLevelLoad - timeA turns negative in the new scene. The check against 1 keeps passing, so fps keeps climbing while lastFPS, and therefore FPS, stays frozen. The window only closes once the new level's clock passes the old timeA plus one second. The longer the player spent in the previous level, the longer the stall.

The simplest fix is to measure windows on a clock that does not restart on load. Time.time fits, so I'll use it in Start, in the comparison and in the reset. I could instead reset timeA from a scene-loaded callback, but that adds wiring for no real gain. Time.time is still scaled by timeScale, as the current clock is, so pause behaviour stays the same. A test should load a second scene after spending time in the first and check that FPS changes within a little over a second.